When a request body contains non-ASCII characters, the HTTP request is sent with the wrong Content-Length, because the header counts characters rather than bytes. The server can then receive a truncated body, or the request can fail. Non-ASCII bodies should send correctly.

Right now, when sData is not empty, httpWebRequest.ContentLength is set to sData.Length, which counts UTF-16 characters. The body is then written through a StreamWriter on the request stream. StreamWriter writes UTF-8 by default, so any character outside ASCII turns into two to four bytes. The declared length ends up too small, and writing past it probably throws or cuts off the body. The existing comment even admits the code only works for ASCII.

I'll set ContentLength to Encoding.UTF8.GetByteCount(sData) so it matches what is actually written. I could pass an explicit encoding to the StreamWriter, or write bytes directly, but either is a bigger change. Computing the byte count fits the current writer as long as it stays on its default UTF-8, which emits no BOM. A test should post a body with accented characters or emoji and check that the server receives it complete, with a header equal to the byte count.